Time extension events cannot be run in the host. They leave their time gate prefab unset, so the gates never appear on the track and the event is unplayable. When a time trial's ghost flies, nothing in the log says where it goes. The time trial and the time extension should each be playable from the league map through to the event summary, with gates placed on the track and the ghost's flight traceable in the log.

This file builds the race prefabs lazily. Racer, Ghost, the cameras and so on are each made on first access. The setup pass that follows fills in missing references, such as camera targets for each vehicle and the turbo FX prefab. Nothing fills TimeExtensionEvent.timeGatePrefab, so StartEvent has nothing to instantiate and the gate chain never starts. I will walk settings.leagues and each league's events here, next to the other fix-ups. Any TimeExtensionEvent whose gate prefab is null gets the shared gate prefab. A prefab the data already assigns is left alone. Events that are not time extensions fall through the `as` cast as null and are skipped. Doing this once at prefab setup is better than patching each event when it starts, because it matches how the turbo prefab is handled. For the ghost, I will wrap the created RacerGhost in TimeEvents.WithLog inside the lazy getter. That way every consumer gets the logged instance, and the logging happens once. These events have no AI, so RaceController's aiUpdateFrequency also needs a floor of 1. Without it, Racer's modulo by zero would throw.

Tests should start each event from the league map and confirm the player races alone. They should confirm that a gate hit adds time and that the result and coins are stored at the summary.